Every driver test class (P001 DEV_NETS, P002 DIG_GENS, P004 MITFXCPU, P007, P012, P013, P015 YAS_MPES and others) carries its own copy of the same create/release driver plumbing and UI helpers. Fixing or extending this scaffolding means editing every file, and the copies have already drifted apart. The tests should share one setup so they stay consistent.

Each test class, including P015_YasMpesTests, keeps a static s_id counter seeded per class (15000 here). Its With helper builds the DriverProperty, resolves the repository root three levels above the base directory, and asserts that CreateDriver on stubs/native/bin/<NAME>u32.dll returns 0. It then runs the job and always calls ReleaseDriver. Each class also defines Get<T>, which does a recursive Controls.Find. Many classes add Type for the spin box's edit field, and some add Messages, which closes message boxes on a timer. These copies have drifted: Type walks the controls in some files and uses OfType<TextBox>().First() in others.

I'll move all of this into one shared static Drivers class. It gets a generic With<T> that takes the driver instance, the stub name and the job. Each test file brings in Get, Type and Messages through using static. I keep each class's own With wrapper so the test bodies stay untouched; here it only passes the YAS_MPES property, the "YAS_MPES" name and the job. With the per-class seeds gone, the shared helper has to hand out ids that never collide across classes, since tests may run in parallel. It should probably use an interlocked counter. Release must still happen when the job throws, and tests should behave the same after the move.